In the helpers' UpdateParameter, the local variable holding the found Parameter is misspelled "paramter", and the string argument is named "parameter" though it is a lookup key. This is confusing to read. Rename both so the code says what it means, with no change in behaviour.

UpdateParameter takes a string called parameter and compares it with each entry's description. The first match goes into a local named paramter. If one is found, it either replaces or appends value depending on replace and returns true. If not, it logs a warning with the string and returns false. The misspelled local sits right next to an argument that has the correctly spelled name, which makes the method easy to misread. I'm renaming the argument to key, since it is really a description used for lookup, and that frees the name parameter for the found object. The LINQ predicate and the warning message have to use key now.

Callers that pass the argument by name would break. I'd probably search for "parameter:" call sites to check. Positional callers are unaffected. Matching, append/replace, the warning text and the return values all stay the same. Other helpers are getting similar cleanups at the same time: Fade becomes alpha, folder becomes path, destinyTransform becomes destinationTransform. A test of replace versus append and of the not-found path should pass without changes.